Enemies that escape, and enemies that crash into the "P1Mother" hull, are handled as if the central-mothership mode were still called Survival. Now that defending the central mothership is its own mode, separate from Survival, escapes and hull damage must count in that mode only. Also, killing an enemy never advances the killing player's combo counter.

In the enemy script, the escape branch increments the escaped count only when control.CurrentGameMode is GameMode.Survival. The "P1Mother" collision branch treats that same mode as the one where the tag means the central mothership, and applies DamageToCause × MotherDamageFactor there. With the mode list split, the mode where players defend the central ship has its own value, GameMode.ProtectMother, and Survival means something else. So both checks should test ProtectMother, and the comment should say so too. In Survival, a "P1Mother" hit then falls into the "other modes" path: no damage, but the enemy is still destroyed. ToTheDeath keeps its own branch.

For combos, I call IncrementComboCounter inside the existing !WasDestroyedByOtherEnemy block. Enemy-on-enemy kills stay out of it, and asteroid kills count. I pass PlayerWhoKilled == 1 ? false : true, so any value other than 1 is credited to P2. I should probably check that PlayerWhoKilled is always set on this path. Tests should pin down four things: escapes count only in ProtectMother, central hull damage in that mode, no damage in Survival, and a combo increment for the right player, with none for enemy-on-enemy kills.